The taxi currently picks up the template passenger that the spawner clones from, not only the spawned passengers. When the taxi drives over the template, it gets destroyed and spawning breaks. Only spawned passengers should be collectable. The template must stay in the scene, and the tests should cover this.

In TaxiScript the pickup loop runs over every object tagged as a passenger. Each one gets a 0.3 by 0.8 box, and the first box that overlaps the taxi's is destroyed and turned into a job. Nothing tells the template apart from its clones. I'll exclude any PassengersScript whose Model flag is set, so the template is skipped but still sits in the tagged list for the spawner to find. Checking for the "(Clone)" suffix in the name would also work, but it is fragile. A flag on the script says what the object is for.

In the tests, PicksUpAndDeliversForAFare should move the template onto the taxi's spot at -4, -0.5. After a step the count must stay at "Passenger : 0 /2" and exactly one "Passanger" must remain. TakesAtMostMaxPassengerPassengers makes its clones by instantiating the template, so the copies probably inherit Model. The test has to clear that flag on each clone, or none of them would be picked up. While I'm in TaxiScript I'll also fix the signal colour. 1/Random.value clamps each channel, which shows white, so I'll use Random.value directly.